In the MessagePack formatter wrappers, Deserialize copies the native result pointer into a throwaway local before the null check and pool lookup. This adds noise to generated-looking code that readers must scan. The return path should use the pointer directly, with behaviour unchanged.

Today the Tuple<T1, T2, T3> Deserialize calls il2cpp_runtime_invoke and stores the result in intPtr4. It then calls RaiseExceptionIfNecessary on the exception pointer. After that it copies intPtr4 into a local named obj, tests obj against IntPtr.Zero, and passes obj to Il2CppObjectPool.Get. The copy carries no meaning, because nothing writes to intPtr4 between the copy and the use. I want to drop obj and use intPtr4 in both the comparison and the Get call. The order stays the same: the exception check still runs first, zero still maps to null, and any non-zero pointer still gets a wrapper from the pool.

The same redundant alias shows up in the Tuple<T1>, Tuple<T1, T2>, seven-item and eight-item tuple formatters. It also appears in the ILookup, Grouping and Lookup enumerator methods, so I'll change them the same way. Some of those already test the original variable and only pass the copy to Get. There is nothing new to test, but the existing deserialization tests should still return null for a zero result and a wrapper otherwise.